Pausing or stopping the email gateway service while a scheduled run is in progress does not work reliably. A pause can be undone as soon as the run finishes, because the timer starts again and tasks keep running. A stop or shutdown can tear down the configured tasks while one is still running. A pause or stop requested during a run should take effect only after that run ends. After a pause, no further runs should happen. Tasks should never be disposed mid-run.

Right now the Elapsed handler calls StopService(false), runs OnTimerElapsed, and then calls StartService(false) in a finally block so the timer always comes back. StopService only stops the timer and disables the watcher. On a cold stop it also calls FinalizeService. Nothing coordinates the two. If Pause arrives on another thread mid-run, it stops a timer that is already stopped and returns, and then the tick's finally block restarts the timer. If Stop or Shutdown arrives mid-run, FinalizeService runs against tasks that are still executing in the tick thread.

My fix is a single private lock object. The whole tick holds it, including the StopService(false) and StartService(false) calls. StopService takes the same lock around stopping the timer, disabling the watcher and the optional finalize. The tick calls StopService while already holding the lock, but C# Monitor locks are reentrant, so that cannot deadlock. I prefer this over a "stopping" flag checked in the finally block. A flag could keep the timer off, but it would not stop FinalizeService from disposing a task that is still mid-run. Waiting is what both cases need. The cost is that a pause or stop now blocks for as long as the current run takes, and a long task delays shutdown by that much. I still need to look at StartService to see whether the Continue path needs the lock as well.

The test needs a task that blocks until it is released, and it should check three things. First, a Pause thread must not finish while the run is held, must finish once the run is released, and the run count must not grow afterwards. Second, after Continue, a Shutdown thread must likewise wait for the held run. Third, Dispose must not happen while Run is still executing.